In the property grid, a property marked with [ReadOnly(true)] still gets an editable editor whenever it has a public setter. The grid should treat such properties as read-only, so that users cannot change values the model author has explicitly declared non-editable.

Right now CreateEditor decides read-only purely from accessibility: readOnly is true only when p.SetMethod is missing or not public. That flag picks the binding mode, OneWay versus TwoWay, and probably also drives how the editor is disabled further down. Because of this, a public-settable property that carries System.ComponentModel's ReadOnlyAttribute is bound TwoWay and can be edited. That ignores the standard way component authors mark display-only properties.

The fix is to OR in a check for p.GetCustomAttribute<ReadOnlyAttribute>()?.IsReadOnly == true. I compare against IsReadOnly instead of just testing that the attribute exists, because [ReadOnly(false)] is legal and should keep the property editable. I'm not reaching for TypeDescriptor, since the rest of the method works on PropertyInfo directly. I still need to confirm the ReadOnlyAttribute namespace is imported. Tests should cover four cases: [ReadOnly(true)] with a public setter yields a OneWay, non-editable editor; [ReadOnly(false)] stays editable; a missing attribute stays editable; and a private setter stays read-only.